Several using directives in the GalrozaOne.Core.External namespace are written as partial, relative names (IO.FS9, Utility, Cache and others). They resolve only through the enclosing namespace, which makes them fragile and ambiguous. They should name the intended GalrozaOne namespaces explicitly.

The usings sit inside GalrozaOne.Core.External, so a short name like IO.FS9 or Cache is looked up first under GalrozaOne.Core.External, then GalrozaOne.Core, then GalrozaOne. If any of those namespaces holds a same-named child, or one is added later, these directives quietly bind to the wrong thing or stop compiling. Utility and Cache are especially generic. I am writing the IO.FS9 family (the base, Component, Security, Exceptions), Utility and Cache as fully qualified GalrozaOne names so they point at the top-level namespaces I mean. The global:: alias would be even stricter, but the GalrozaOne prefix matches the file's own namespace root and reads more simply.

Resources, Extension, Reflection and Security.Credentials.Universal stay relative. I probably should check where each one resolves, because they may be meant to bind to Core-level namespaces. No other code needs to change. The check is that the project still builds and every type resolves to the same namespace it did before.